In the sender base class, the money and percentage formatting helpers parse their text into a local named `test_dec`. The name reads like leftover scratch code and hides what the variable holds. Please give it a clear name in all three spots (the two currency formatters and the percentage formatter). Output must stay exactly the same, including "$0" for zero and the blank output for empty percentages.

Each helper strips "$", calls decimal.TryParse into `test_dec`, and reformats with "0.00" only when the result is non-zero. The percentage helper also multiplies by 100 and appends "%" plus whitespace. The existing comment records the quirk that a failed parse or a zero leaves the text as it came, so "0" prints as "$0". Renaming must not disturb that. The problem is only readability: `test_dec` suggests a throwaway test value, when it is the parsed amount the output depends on. I'm renaming it to `number` in all three places. I considered pulling the repeated parse-and-format steps into a shared helper, since the two currency methods are nearly identical. That would be a structural refactor, though, and this request is just naming, so I'm leaving the structure alone.

Each `out var` declaration is local to its own method, so reusing `number` in all three causes no conflict. I still need to check that no `number` already exists in those scopes. No behaviour changes, so no new test logic is needed. The existing tests for "$0", negatives, and the percentage scaling should pass unchanged and are enough to confirm nothing moved.